The menu and list screens test input with bare numbers such as 131072, 524288, 65536, 262144 and 1048576. A reader cannot tell which of these is up, down, left, right or confirm without looking up the bit layout. Other screens write the same masks in hex, so the same key shows up in two forms across the code. I want every one of these checks to read as the key it means. Scrolling, row selection, page switching and confirm must behave exactly as they do now.

In this form, the update logic checks keys by passing raw integers to `canvas_.CheckKeyRepeat` and `CheckKeyPulse`. On type 48, 131072 and 524288 move `scrollValue_` up and down within `maxScroll`. In that branch, 65536 and 262144 switch `select_` between 0 and 1. On the other types, up and down move `select_` through `ary1`, and left and right wrap `page_` over `pageCount`. A pulse of 1048576 confirms, or the debug key does in `DEBUG_CMD` builds. That debug key already goes through `(int)kairo.unity.ui.Canvas.UI_Key.UI_KEY_6`, so half of that condition has a name and the other half is a magic number.

The real problem is readability and consistency, not behaviour. Some sibling forms write the same masks in hex (0x00020000, 0x00080000, 0x00010000, 0x00040000, 0x00100000). Others use the decimal values, and some debug checks pass 64 or 1 directly. Each form ends up decoding key bits inline, and a typo in a six-digit constant would compile without complaint.

The fix is to use the named button members on `canvas_`: `B_UP`, `B_DOWN`, `B_LEFT`, `B_RIGHT` and `B_B`. I could add local constants to each form or to a shared helper instead. But the canvas owns the key bitmask, so the names belong next to `CheckKeyRepeat` and `CheckKeyPulse`. Every form that already holds `canvas_` can then reach them the same way. The debug checks are handled the same way. Where a form passes 64 or 1 to `CheckKeyState` or `CheckKeyPulse`, I switch it to the `UI_Key` enum cast, as this file already does for `UI_KEY_6`. Whether 64 and 1 really match `UI_KEY_6` and `UI_KEY_0` is worth checking against the enum.

What matters most is that each named member equals the number it replaces: up is 0x20000 (131072), down is 0x80000 (524288), left is 0x10000 (65536), right is 0x40000 (262144), and B is 0x100000 (1048576). If any of these is off, a screen's controls quietly swap or stop working. The wrap arithmetic stays untouched: `(x - 1 + n) % n`, the two-state toggle on `select_`, and the page wrap all remain as they are. Repeat versus pulse semantics also stay as they are at every call site. Because the member names appear in many forms, I will search the project for any remaining bare masks so the conversion is complete rather than partial.

A test should pin the numeric values of `B_UP`, `B_DOWN`, `B_LEFT`, `B_RIGHT` and `B_B` to the masks above. It should also drive one list form with each key and confirm the same `select_`, `page_` and `scrollValue_` transitions as before. For example, up from row 0 in a six-entry list should land on 5, and left from page 0 should land on the last page.